When an external imagery request fails, the error response from the web exception is never closed. Under repeated failures this probably leaks connections and can starve the connection pool. Separately, a successfully fetched tile is decoded straight from the live network stream, so the returned image stays tied to a response that is disposed. Error paths should release their connection promptly, and returned images should stay valid after the response is disposed.

In the failure path, the code reads the X-ImageryCacheError header from errorResponse and then, inside the cache-error branch, reads the ReAuthenticate header and reads X-ImageryCacheError a second time to build ExternalImageryImageryCacheFetchException. Nothing closes exception.Response. I want to read both headers up front into locals, then close the response at once with a null-safe exception?.Response?.Close(). After that, shouldReAuthenicate and the thrown exception use the locals and never touch the closed response. This also takes away the unguarded errorResponse.Headers access in the throw. I close right after reading the headers instead of wrapping the whole branch in a using, because the branch throws in several places and the fallback logic below probably only needs what has already been read. That is worth a look before I change it.

On success, Image.FromStream is handed streamResponse directly inside the using block. GDI+ images keep reading their source stream lazily, so once the using disposes it, the image a caller owns can fail later. Copying into a MemoryStream with Position reset to 0 gives the image a source that stays alive. I leave that MemoryStream undisposed on purpose, since the image needs it for as long as the image lives. Tests should check that a returned image is still usable after the response is disposed, that the cache-error and re-authentication exceptions still carry the right header value, and that the error response is closed.